Issue 63: on Mono, the left panel does not follow the screen that is actually in front. With a-kumul_prod and a-brutobilans both open, clicking into a field of a-kumul_prod, which sits behind, leaves a-brutobilans's list in the panel. Closing the front screen also leaves the list of the screen that just closed. The left panel should always show the active screen's list, and the tiles' own list once no screen remains. Otherwise users see menu entries that belong to a different or closed screen.

Right now the left panel is refreshed from each screen's DefMeniLevo on Enter and Activated. EkranOpst already notes that Mono raises no Enter for an MDI child, and MeniKvadr refreshes its own list on Enter and Activated. Under Mono's X11 driver, a click into a field of a background screen comes through as WM_PARENTNOTIFY to the screen and then button down/up to the field, and no Activated follows. When a screen closes, the one left in front gets no Activated either. So the panel keeps whatever list it had last.

I need a hook that fires reliably whenever the front MDI child changes. The MDI client lays itself out each time that happens, so I'll attach a Layout handler to the MdiClient in the loop in mdiPrv that already brings it to front. Relying on more Form events would just repeat the problem Mono has with Activated. Layout fires often, so I'll remember the screen the panel last took its list from, and do nothing while ActiveMdiChild is still that screen. That also avoids repainting the panel on every unrelated relayout. If the new child is an EkranOpst, it shows its own list through a small Friend method on EkranOpst that calls MeniLevo.MeniLevoPrik(DefMeniLevo()). If it is the tiles form (kvadr), I call its existing Enter handler, which also resizes the panel and sets the density. That handler has to become Friend. ActiveMdiChild may be Nothing for a moment while a screen closes. Then neither branch runs and the remembered value is Nothing, so the next real child still triggers a refresh.

The test has to reproduce the Mono click faithfully. It sends 0x210 with 0x201 to the form, then 0x201 and 0x202 to the field through the non-public WndProc, followed by DoEvents. The scenario opens a-kumul_prod and then a-brutobilans, and records the LinkLabel names in pnlLevoPrv four times: after opening, after clicking txtArtOd in a-kumul_prod, after closing that screen, and after closing a-brutobilans.

The assertions check each list. The first shows brutobilans's list, with a-gknal. The second shows kumul's list, with a-pregorg and without a-gknal. After the first close the list holds a-gknal again. After the second close it holds a-tekzal and not a-gknal, meaning the tiles' list is back.